The form helpers use unclear, inconsistent local names. One autocomplete helper calls its text box `mvcExt`, and another calls its wrapping `form-group` div `drpdwn`, though it is not a dropdown. Readers comparing the helpers get misled. The names should describe what they hold and match across helpers, with rendered HTML unchanged.

Right now this helper builds the input with `InputExtensions.TextBox` into a variable named `mvcExt`. It writes that markup into a `StringBuilder` and then wraps it in a `TagBuilder` div called `divform`. The sibling helper already names its text box `textbox`, but it calls its container div `drpdwn`. Nothing is broken in behaviour. The cost is readability: `mvcExt` says nothing about its contents, and `drpdwn` suggests the wrong control.

I am renaming `mvcExt` to `mvctextbox`. That keeps the hint that it is an `MvcHtmlString` and says it is the text box. In the other helper I am renaming `drpdwn` to `divform` so both helpers use the same name for the wrapper. Each variable has to change at its declaration and at every use, including the `ToHtmlString()` and `InnerHtml` calls. The compiler catches any I miss. I still need to check that no other local in the same scope already uses these names.

A test should render each helper for a sample field and confirm the HTML string is identical before and after the rename.